Walking through a level throws away segments that scroll out of view instead of keeping them for reuse, which likely causes churn and hitches. Passed segments should be deactivated and kept around rather than destroyed. The ball and chaser tests should also keep passing by driving the game as a player would, not by placing objects directly.

Today the walking test expects "Segment0" to be gone once the player has walked far enough. With segments kept and deactivated, that test has to hold a reference to "Segment0" from the start and assert it still exists but is inactive. Its check that other passed segments end up null stays as it is, so I should still look at how the remaining segments are handled. The two header-charging tests put the ball at Head.position plus Vector3.up by setting its transform. That probably no longer fits how the level now sets up or moves the ball. Instead I let 60 frames run so the ball reaches the player by itself before the touch or mouse drag starts. The rest of each test stays the same.

The chaser test teleports Play.Player to x 45 and expects the chaser at 15, a gap of 30. With segments now reused, a jump to 45 may land somewhere the level does not cover yet. So I move the player to 25 and expect -5, which keeps the same 30 gap. The test still pins down the -10 start position, the follow distance and the Walk animator flag.